When a rule pipeline is created and started, a rule whose creation fails does not always mark the pipeline as Error. If the first rule fails to create but a later rule is created fine, the pipeline can still be reported as healthy. A pipeline that contains any rule that failed to create should always end up in Error status, so operators can see it.

In the loop over the pipeline's rules, a rule that has an entry in summaryRuleCreationErrors is activated only when that entry is ERROR_OK. Otherwise nothing is assigned to resultRuleEngineError. The later check `resultRuleEngineError != ERROR_OK` then sees whatever the last call left there. That is probably the creation result of the last rule, or the previous rule's activation. The existing comment admits this and assumes the creation error gets checked again, but it never does. So when rule 1 fails and rule 2 is created OK, the stale ERROR_OK hides the failure.

The smallest fix is to copy the rule's creation error into resultRuleEngineError first, then activate only if it is OK. That way the variable always holds this rule's own result: the creation error, or the result of ActivateRule or ModifyRule. I would rather do this than add a second lookup in the status check, because one variable keeps the status logic in one place. The comment needs rewriting to match. For the test, I use a fake engine that fails CreateRule for rule 1 and returns OK for everything else. I build a two-rule pipeline with rule 2 after it, run CreateStart, and assert the pipeline status is Error.